When the server sends GC_ShowBloodTips, the client shows the blood button and its red point, but no guide points the player to that button. Players may miss that a bloodline can be awakened. The message should also open the blood guide that points at the skill bar's blood button.

Today GC_ShowBloodTipsHandler.Execute fires Event_ShowBloodBtn and Event_ShowRedPointOnBlood and does nothing else. The blood guide window, BZYTipsUI, is meant to point at the blood button. So the handler should also call UIManager.ShowUI(UIInfo.BZYTipsUI) after those two events. I'm opening it directly instead of routing it through another event, because the other events only toggle the button and the red point. Closing the guide belongs to the button: pressing it fires Event_CloseBloodTips. I still need to confirm that BZYTipsUI or BloodZYLogic actually listens for that event. I'll update the handler's comment to describe this flow.

UIPathData needs a BZYTipsUI entry of type TYPE_TIP. Otherwise ShowUI cannot resolve the prefab. The blood test should send GC_ShowBloodTips, wait for BZYTipsUI, and check that its arrow label reads client dictionary string 1400003. It should then click BloodBtn, assert the guide is gone, and still see CG_ActiveBloodAwaken_Ask sent. The test's cleanup should close BZYTipsUI in case an assertion fails early.